After a user sends feedback or a deletion request, and after notification settings are saved, the pages should show a localized confirmation or error alert. These alert calls currently reach the localized strings through an unqualified `Resources` prefix. The wanted outcome is that they reliably resolve to the app's localized strings, so the pages build and the alerts show the right text.

In this page, the "FeedbackSent" and "DeletionRequestSent" subscription callbacks unsubscribe, pop the page and call DisplayAlert with Resources.AppResources.Success, FeedbackSuccessMsg, DeletionRequestSuccessHeading and the related strings. Inside a class deriving from a Xamarin.Forms page, the simple name `Resources` binds to the inherited Resources property, a ResourceDictionary, before the compiler considers the welviTec.Resources namespace. So Resources.AppResources probably does not resolve to the localized string class, and at best it is fragile. The notification settings page has the same pattern in its Success and Error alerts, so it needs the same fix.

I qualify each reference fully as welviTec.Resources.AppResources. Some files import welviTec.Resources and write AppResources directly, which would also work. I keep the existing call shape here because it is an explicit, local change that no later member name can shadow. Behaviour otherwise stays the same: unsubscribe first, then PopAsync, then the alert. A check should confirm that these pages compile and that each alert shows the expected localized heading, message and OK text.